The page that shows Bluetooth connection state enables and disables its application bar buttons by bare position numbers, 0 through 3. It also decides that Bluetooth is off by comparing the status code against a literal 0. The phone library's emulator fallback returns a bare 2. Nobody reading the code can tell which button or which radio state each number means without checking the XAML or the native library. Please make these references self-describing, so the button logic and the status checks can be read and changed safely. Runtime behaviour must stay exactly the same.

The connection-state handler switches over Common.ConnectionState. Each branch calls ApplicationBarHelpers.EnableButton or DisableButton with base.ApplicationBar and an index from 0 to 3. The comments only partly explain those indices. In the Disconnected case the comment talks about enabling "client pick" and "enable server", and those are indices 1 and 2. In the connected cases index 0 follows autoReply together with SenderZone, so it is the send-message button. Index 3 is enabled whenever a connection exists or the server is waiting, so it is disconnect. Every branch touches all four positions, and none of that is written in a form the compiler can check.

The status check has the same weakness. Phone.Phone.Bluetooth.GetBluetoothStatus returns an int, and the page treats 0 as "power off", moves to NoBluetooth and sets ret to -1. In the phone library the emulator branch returns 2 instead of calling Core.BluetoothLibCaller.lib.GetBluetoothStatus. From context 2 seems to mean the radio is on and discoverable, but only someone who knows the native codes could tell.

I'll give both sets of numbers names. For the buttons I want an enumeration whose members are SendMessage, ClientConnect, ServerConnect and Disconnect, in that order, so their values are 0, 1, 2 and 3. For the radio I want a BluetoothState enumeration in the Phone namespace with PowerOff equal to 0 and Discoverable equal to 2. The helpers and GetBluetoothStatus take and return int, so each call site casts the enum value to int. I could change the helper signatures to take the enum directly, but the helpers are general-purpose and may have other callers. The native caller also returns int, so keeping the casts at the edges touches less code. I also considered named integer constants. An enum groups the values better and later lets a switch over the status read naturally.

The risky part is that the numeric values must not move. The button enum has to follow the order of the buttons as they are declared in the page's application bar markup. That order still needs a look, because the mapping above comes from comments and usage. If someone reorders the markup, the enum must change with it, and a comment on the enum saying so would help. On the status side, PowerOff must stay 0 so that the check compares against the same value as before. Discoverable must stay 2 so the emulator still reports Bluetooth as available. I shouldn't add members for codes I can't confirm from the native library.

I'll replace every 0 through 3 index in each ConnectionState branch, including both sides of the autoReply check. Any other GetBluetoothStatus callers that compare against literals probably deserve the same treatment, so they need a look. The "Bleutooth" typo in the message text is a separate issue, and I'll leave it alone here.

Tests should pin the underlying values. SendMessage, ClientConnect, ServerConnect and Disconnect should equal 0 to 3 in order, PowerOff should be 0 and Discoverable should be 2. A behavioural check should confirm that a status of 0 still leads to NoBluetooth, and that in each connection state the same buttons end up enabled as before. On the emulator the status should still come back as 2.